In BuyEgg, the call that moves the egg effect along its Bezier path uses a redundant `eff.gameObject.gameObject` chain. It works, but it reads like a mistake and makes readers wonder whether a different object was meant. Simplify it without changing how the animation behaves.

The move tween in BuyEgg passes `eff.gameObject.gameObject` to `LeanTween.moveLocal`. A GameObject's `gameObject` property returns the object itself, so the second access adds nothing. The tween already targets the effect's own GameObject, and it still will after I drop the extra access. The path points, the 1-second duration, `setOrientToPath(false)`, the easeInOutQuad ease and the completion callback that enables the light images and starts their rotation all stay as they are.

This belongs with a wider cleanup in other scripts: redundant `? true : false` ternaries, an unused declaration and a stray semicolon. I'm only removing the redundant access here, not restructuring the tween. There is nothing to unit-test. A quick manual check that buying an egg still flies the effect from (-350,-1000,0) along the path and then lights and spins the glow images is enough.